The level scene builder lays out the level-complete page's score lines, effect anchors, mission text and Next/Share/MG buttons inline, so no other page can reuse that layout. Its viewport-placed GUITexture helper is also private. Meanwhile the in-game HUD builder in another class places its textures through its own separate helper. I want the result-page layout and the texture-placement helper to be reachable from elsewhere in the project, so every screen is built one way and stays in step. The level-complete page's objects must keep exactly the same names, positions and sizes as today.

Right now the level-complete page gets its children from an inline loop over six line names: HeadShotBonus, BodyShotBonus, LegShotBonus, TimeBonus, Rewards and Total. For each index it makes a GuiText named with a "_LC" suffix at x 0.35 and y 0.75 − 0.07·i, plus an effect anchor object. The first five anchors are named scoreEffectPos1 to scoreEffectPos5 and the last is totalScoreEffect. After the loop it adds TargetText_LC at 0.85 and three buttons through the private static Btn. Btn builds a GUITexture of size w by h and moves it to viewport (vx, vy) at z 1. Nothing outside LevelScene can reach either piece, so another page that wants the same layout has to copy it.

I'll move that block into an internal static method on LevelScene that takes the page object and the name suffix. The level-complete page then calls it with "_LC". I'll also make Btn internal. Taking a suffix rather than hard-coding "_LC" lets a sibling result page reuse the layout under its own suffix. The anchors carry no suffix, the same as today, because they are looked up by fixed names. I'm keeping the anchor naming as it is and not giving the anchors suffixes as well.

The in-game builder in the Example namespace then brings LevelScene in with a static using. It replaces its own texture helper calls with Btn for the task panel, its arrow, the help hints, the tutorial HelpPage and HelpPage's glow and hint textures. Its Tex was probably the same position-and-size helper. Still, I need to check that it placed textures the same way, setting the viewport position on the transform at z 1, before I remove it. One hint call passes a null parent, so Btn has to accept null. That comes down to what Make.GuiTexture does with a null parent, which I still need to confirm.

A test should build the level-complete page and check that every child keeps its current name and position. That covers the six "_LC" lines and the anchors scoreEffectPos1–5 and totalScoreEffect. It also covers TargetText_LC and the button names with their 192×96 and 96×96 sizes. For the HUD, a test should confirm that the task panel and the tutorial textures come out with their old positions and sizes.